Editor tests that answer Mono file dialogs fail when the user's desktop folder doesn't exist. Today only some callers avoid this, by going through a separate helper in the Objects tab tests. Every test that answers a file dialog should work on such machines without having to remember that.

Right now FileDialogAnswer only builds a callback that finds the drop-down ComboBox on the dialog, types the path and confirms. Mono's file dialogs start in the user's desktop folder and won't confirm if it's missing. ObjectJobTests works around this with its own FileAnswer wrapper, which creates the desktop directory and then delegates. Other test files (level thumbnail, sprite File row, Export row) call FileAnswer too. That spreads a Mono quirk across suites and leaves any direct caller of FileDialogAnswer exposed.

I'll move the Directory.CreateDirectory call on the Desktop special folder into FileDialogAnswer itself. It runs when the answer is built, before the dialog opens. CreateDirectory does nothing if the folder already exists, so repeated calls are harmless. I'll add System.IO, delete FileAnswer and point every caller at FileDialogAnswer. The existing export/import and thumbnail tests should then pass in an environment with no desktop folder.